The option-change handlers for the NV motor (torque to winding, winding to design, design to connection) wrap every element lookup in a `(dynamic)` cast before calling `Init`, `AddKey`, `SkipTest` or reading `selectedKey`. The same clutter appears in the SMH, MS, EX, GVM and MB handlers. It makes the option tables hard to read and review. Elements should be used directly from the `Elements` collection. Each handler must keep exactly the same behaviour: the same keys added in the same order, the same `Init` and `SkipTest` calls, and the same result when nothing is selected.

Right now every call in `NV_Feedback_CH`, `NV_Winding_CH` and `NV_Design_CH` takes an entry from `Elements`, casts it to `dynamic`, then calls a member on it. `NV_Feedback_CH` resets `NV_Winding`, reads `NV_Torque.selectedKey` as a string, and adds one winding code per torque model. `NV_Winding_CH` resets `NV_Design` and adds "R" and "B". `NV_Design_CH` resets `NV_Connection` and picks connection codes from the torque model: 1 and 7, 7 and 9, or only 9 for 860V. The feedback and design handlers then call `SkipTest`; the winding handler does not.

The casts do nothing for these handlers. They only hide what is being called. Every call site repeats the same `((dynamic)Elements["..."])` form, so a one-line option table becomes hard to scan, and the same pattern runs through the other product families. I want the handlers to call members on `Elements[...]` directly. That only compiles if the `Elements` collection's value type already exposes `Init`, `AddKey`, `SkipTest` and `selectedKey`, or is itself dynamic. I need to check how `Elements`, and `EX.Elements` for the EX handlers, are declared, and make sure the element type really offers the overloads used. Those are `Init()` with no arguments, `Init` with one string and with two strings, and `AddKey` with one string and with two strings.

I could put the lookup in a local variable, or add helper methods for "reset, add these keys, skip". But the aim here is a mechanical cleanup that leaves each handler's structure alone, so the before and after are easy to compare. Folding the switch statements into data tables would be a bigger change in behaviour and review, and it doesn't belong in this pass.

I keep `selectedKey as string` in `NV_Feedback_CH` and `NV_Design_CH`. A missing or non-string selection still becomes null, matches no case, and leaves `NV_Winding` or `NV_Connection` empty after `Init`. In `NV_Design_CH`, `SkipTest` still runs afterwards. The comments describing that behaviour stay accurate. Elsewhere, the `!=`/`==` comparisons on `selectedKey` in the SMH, EX and GVM handlers are a concern. If the member is statically typed as `object` once the cast is gone, those turn into reference comparisons instead of string comparisons. So the declared type of `selectedKey` needs a look before I rely on them. The MS handler's `Substring(0,3)` calls also require `selectedKey` to be a string, or still dynamic, to compile.

This isn't limited to the NV file. The SMH, MS, EX, GVM and MB handlers use the same pattern and get the same treatment. I should search the whole project for any remaining `(dynamic)Elements` or `(dynamic)EX.Elements` casts so the style stays consistent, and confirm that no handler relied on the dynamic dispatch picking an overload at runtime.

Tests should fix the visible outcomes. For each torque key in `NV_Feedback_CH`, `NV_Winding` should end up with exactly the one matching code: 310E_W, 420E_I, and so on through 860V_C. An unknown or null torque should leave it empty. `NV_Winding_CH` should produce R then B. `NV_Design_CH` should give the expected connection set for each torque group, in order. In the other families, SMH frame 170 versus other frames should keep the 65/67 versus 64/65 ordering, and the GVM locked branch at frame 310 should still apply.